On a device that reports its screen dpi as 0 (unknown), a landscape screen is not classed as a tablet, so the start menu does not get the tablet layout. Device detection should still recognise landscape screens as tablets when dpi is unknown.

DetectDevice divides Screen.width and Screen.height by Screen.dpi to get physical sizes. It then takes ProportionDevice as ResY / ResX and compares it against 1.4f. When dpi is a real value it cancels out, so the ratio is just height over width. When dpi is 0, both divisions go to infinity, and infinity over infinity is NaN. `NaN < 1.4f` is false, so the screen falls through to the phone branch even when it is landscape. The ratio never needed the physical sizes, so I'll compute it straight from the pixels as `(float)Screen.height / Screen.width` and update the comment to say dpi may be 0. I'm not guarding dpi with a fallback value, because any value would be invented. The diagonal is still derived from dpi, and I still need to check whether it matters when dpi is 0.

The test sets Screen.dpi to 0 and lets the start menu run briefly. It asserts that StartMenuManager's loginContainer has the tablet scale of 0.9 on x. It restores dpi to 320 in a finally block so that other tests keep their usual setup.